The pump summary output lists pump, motor, VFD and overall efficiency, plus ideal, shaft, motor and overall power. Nothing in the pump class yet returns one of these values for a given summary column, so those columns cannot be filled from the solved pump. Each should come back as a decimal efficiency or a power in Btu/s. Where a pump has no motor or VFD curve, that stage should count as lossless rather than break the overall figures. Any unknown output type should come back as the usual "no value" flag.

The pump class already holds the solved ideal power (IdealPower), the shaft power (PowerBtups) and the pump efficiency as a decimal (EfficiencyDecimal). It also has CalcMotorEfficiency and CalcVFDEfficiency, which take the shaft power. What it lacks is a single function that, given a pumpsumOutputEnum value, returns the matching summary number. The output code needs one call per cell, so I am adding a function keyed on OutType. It keeps the caller's arguments (pipe index, viscosity flag, known-speed flag, efficiency/decimal flags) so its signature matches the other "value at" style getters, even though this version only needs OutType.

The main edge case is a pump with no motor or VFD curve. The efficiency routines then probably return a special "undefined" flag or a non-positive value. I compare each result against COMMON.GetSpecialOutputFlags(0, True) and treat anything at or below it as 1. This fallback does two things. It makes motor power equal shaft power when there is no motor data, and it keeps the divisions PowerBtups / MotorEff and PowerBtups / (MotorEff * VFDEff) away from zero. Overall efficiency is the product of pump, motor and VFD efficiencies, and overall power is the shaft power divided by motor times VFD efficiency. An OutType that is not handled returns GetSpecialOutputFlags(3, False), so the output shows its usual marker.

A test should check three things. With no motor or VFD curves, motor and overall power equal shaft power, and overall efficiency equals pump efficiency. With known curves, the products and quotients come out right. An unhandled enum value returns the flag. I still need to check which caller passes these columns.